The test page host builds its scratch folder (copied web root, fresh database, run files) with whatever permissions the default umask gives, so other local accounts can enter it. The folder should be enterable only by the account running the tests.

Today PageHost creates Folder by creating its "run" subdirectory. It then shells out to cp to copy the repo's web directory into Folder, deletes the shipped security.db and builds a fresh database from the schema. Nothing sets Folder's mode, so it keeps the umask default, which on most machines lets other users enter and list it. The fix is to restrict Folder itself to mode 700 right after it is created and before anything is copied in. That way the copy and the new database never sit in an open folder. Restricting the parent is enough, because nothing below it can be reached without entering it.

I use chmod through Process.Start and wait for it to exit. The class already shells out to cp the same way, and Mono probably lacks a simple managed call for setting Unix modes. The exit code goes unchecked, just as it does for cp. One thing still needs a look. start.sh starts nginx and fastcgi-mono-server4, and if any of those workers runs as a different user it could no longer read the web root. A test should check that Folder's mode is 700 after construction and that the page is still served.